When ctlHaz_Shipment is resized, it refreshes its display by calling Win32 LockWindowUpdate(0) from USER32. That call releases whatever window lock exists anywhere, not just this control's. Resize repainting should use the control's own managed mechanism and should no longer reach into a global Win32 lock.

After the resize, the handler calls fraPackage_Resize if needed. Under On Error Resume Next it then calls LockWindowUpdate(0) and Application.DoEvents(). This control never takes a lock of its own, so the zero call only releases a lock some other window holds. Win32 allows only one locked window at a time, so this can undo another control's lock early. What the call is meant to do here is get a repaint. Me.Invalidate(True) marks the control and its children as needing a repaint, and DoEvents still lets pending paints run. I keep the On Error Resume Next guard so a resize never stops at this point.

Once that call is gone, the LockWindowUpdate declaration at the bottom of this class has no users, so I delete it. The other partial file of ctlHaz_Shipment has its own declaration, which is removed too. ctlReference also locks and unlocks in ResizeControl and has its own declarations. Those move to SuspendLayout and ResumeLayout in the same effort. A test should resize the control and confirm the child frames redraw. It should also confirm that a resize of this control no longer releases a lock another window holds.